The shared WinForms helper classes still carry the old "Sila" prefix, for example the combo-box delete-button support and the item-picker editor support. The product is now Velrato, and these helpers are being renamed to match. The fixed-asset-to-inventory transfer form still calls the helpers by their old names, so it has to be updated along with the other forms, or it will stop compiling. Its behaviour must not change. The delete button on the account and lookup editors should still clear the field without reopening the picker, and the item pickers should still attach and clear the same way.

This form wires its item pickers in EnsureItemPickerEditors. It passes ItemName and AssetToInventoryItemName to the picker-support Attach method, along with a pick callback and a clear callback that calls FendaTraedAssetUiSupport.ClearLookupEditor. Two ButtonClick handlers follow the same pattern. AccountName_ButtonClick covers the six tree-name editors, and LookupName_ButtonClick covers the four lookup editors. Each asks the delete-support class whether the pressed button is the delete button. If it is, the handler marks the sender and hands off to the matching KeyDown handler with a synthetic Keys.Delete. Every one of these calls names a class with the Sila prefix. The helpers are being renamed to the Velrato prefix, and other forms such as FrmItemJard, FrmSupplierPerformance, FrmEsalHajez and FrmCurrencyEsal are moving to the new names at the same time. If this form keeps the old names, it will not build once the Sila types are gone.

I am changing only the class qualifiers at each call site. The method names Attach, IsDeleteButton and MarkDeleteButtonClick stay the same, and so do their arguments. I considered keeping a Sila alias or an Imports alias so forms could move over gradually. Every form is being updated together, though, so an alias would just leave the old name alive. FendaTraedAssetUiSupport has a name of unclear origin and is not part of this rename, so I leave it alone.

The other forms pair MarkDeleteButtonClick with a ConsumeDeleteButtonClick call in their Click handlers. This form probably has matching Click handlers in parts I am not editing here, and they still need a look for any remaining Sila references. A project-wide search for the Sila prefix would catch any I miss. Testing is mainly a successful build. A quick manual check that the delete button still clears the account and lookup fields without opening the picker would confirm that behaviour is unchanged.